The tap menus for buildings b3004 and b3006 in their "_01" state offer btn01, which does not belong to those buildings. They should show only btn02, btn18 and btn27, so players are not offered an action these buildings should not have.

BuildingMenuData maps each building-and-state key through R to the ordered list of buttons its menu shows. Today b3004_01 and b3006_01 both list btn02, btn01, btn18 and btn27, so btn01 appears for them. The cause is the data itself, not the menu code. Editing these two entries is the direct fix. A runtime filter in the menu would hide the real mapping and spread building-specific rules into code.

The "_05" and "_06" entries for these buildings stay as they are. b3005_01 still lists btn01, and I still need to confirm that it really keeps the button. A test should tap a b3004 and a b3006 building in the "_01" state. It should check that btn01 is absent and that btn02, btn18 and btn27 are still present, in that order if the layout depends on the order.